The emote dropdown can't be tested end to end in the test host. Picking an emote only sets the animator's action parameter. Nothing enters the emote state, and nothing leaves it when its clip would end, so tests have to force states by hand. I want the host's animator controller to move between states the way the game's does, including returning from an emote when its clip ends. Then the whole flow can be verified: the emote plays, the showcase locks, and everything resets afterwards.

Right now the dropdown test sets the value to 1 and checks that the action integer equals Dab and that the caption snaps back to "Select Emote". It then has to call _anim.Play("Dab") itself before it can see the dropdown go non-interactable. That shows the emote behaviours work when entered, but not that the controller ever enters or exits them. The cause is probably in how SceneBuilder builds the model. It registers each state on its layer but no transitions. Because the model's clips are missing, nothing gives a state a length. I'd give every clip a fixed length, except the punch, and add transitions keyed on the action value for each emote, returning to ShowcaseSet when the clip ends. Forcing states with Play in the tests would keep hiding whether the real wiring is correct.

The rewritten test needs cosmetic 4 active first, so it toggles "Backpack". After one short frame it should find layer 3 in Dab, with both hand IK targets on, the backpack hidden and the dropdown locked. After a one-second frame plus a short one, layer 3 should be back in ShowcaseSet. At that point IK should be off, the backpack restored, the dropdown interactable and action reset to None. Jump, double-jump and punch tests elsewhere need the same treatment, asserting on real transitions instead of forced Play calls.